The script commands "tap" and "drag" can only name a target object with a single word. Objects whose names contain spaces, such as "windshield wiper" on the music panel, cannot be tapped or dragged by name. Both commands should accept multi-word object names, while still taking pixel coordinates.

Today Pointer.Target takes a name only from words[index]. If that word parses as a float, it reads an "x y" pair. Otherwise it calls GameObject.Find on that one word. So "drag windshield wiper 0 60" searches for "windshield" and fails. The "drag" case in the command loop also works out where the offset starts by checking whether words[1] is a number, taking index 3 if so and 2 if not. That guess assumes a name is exactly one word. I will give Target an end bound and join words[index..end) with spaces to form the name.

The drag offset is always the last two words, so the name ends at words.Length - 2, and "tap" passes words.Length. Anchoring on the end is simpler than counting name words. The coordinate path still reads index and index + 1, and the end bound leaves it unaffected. Every caller of Target needs the new argument, so the rest of the project still needs a check. A test should drag "windshield wiper" and tap a single-word button.